On a machine whose locale writes decimals with a comma, such as German, balanced role selection can deal different roles than it does under an invariant or English locale. The decimal scores in the config are read through the current culture. The same seed should produce the same balanced deal everywhere, and the data tests should guard against this coming back.

The numeric value of a `Property` comes from `float.TryParse(_value, out result)`, which uses the thread's current culture. Under a culture like de-DE, where the comma is the decimal separator, a value such as "0.5" either fails to parse and falls back to 0, or parses to a very different number. The role scores that weigh a balanced deal probably pass through this getter, so `RoleSelection.Balanced` picks differently depending on the player's locale. The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The data files are written with a dot, so the parse should not follow the machine's locale. Setting the culture globally at startup would hide the problem rather than fix it at the parse. Other culture-sensitive parses in the project probably deserve a look as well.

The data test already deals 7-player games in each role mode. I add a check that deals a balanced 7-player game for seeds 1 through 5 with `UnityEngine.Random.InitState` and records every player's role ID. It then switches `CultureInfo.CurrentCulture` to de-DE, repeats the same deals and asserts the strings are equal. The original culture is restored in a finally block so other tests are not affected.